The formatted text editor gives no single control over link underlining. The only way to turn link underlines on or off, or to show them only on hover, is to edit each link appearance. The editor should have one setting that does this: always, never, only when hovered, or the default of leaving it to the appearances. The editor's key-to-action mappings should also be reachable and customizable from the editor.

Today the editor class holds settings like showTitleToolTips, scrollBarDisplayStyle and contextMenuItems, and it copies them from another editor in its initialization-from-editor routine. No field covers link underlining. When resolving a node's appearance, the resolver calls the owner's ResolveAppearance for the area and nothing else, so the underline comes entirely from the link, visited-link and hot-track-link appearances. I am adding an underlineLinks field of the new UnderlineLink enum, defaulting to Default. It gets a get/set property and is copied along with the other settings so a cloned editor keeps it. I also add a lazily created KeyActionMappings property, so a caller always gets a non-null mappings object without the editor paying for one up front. I do not copy the mappings in the copy routine. Whether clones should share or duplicate them is a question I still need to look at.

The actual decision happens in the resolver. For a link area, when UnderlineLinks is not Default and the FontUnderline flag is still unresolved, it sets the underline itself: true for Always, true for WhenHovered only on the hot-track area, otherwise false. It then clears the flag before calling the owner. A link's own style has already cleared the flag, so it still wins, which matches the enum's documentation. Doing this in one place is simpler than rewriting the three appearances. Tests should check each enum value across the three link areas, that inline text-decoration overrides the setting, and that copying an editor carries the value.